A small cleanup of the instrument I/O class. It carries single-use temporaries and locals that are assigned but never read. These include a VISA resource object used only to open a session, FileInfo objects used only for their Name, and errorStr results of the "*OPC?" queries that nothing reads. They add noise and likely compiler warnings about unused variables. The wanted outcome is the same behaviour with tighter code and no dead locals.

Today the connect routine builds a VisaDeviceResource into a named local only to call CreateSession on it once. Both file-download methods create a FileInfo into fi just to read its Name into instFileNameExtension. Both also end by storing the reply of m_io.Query("*OPC?") in errorStr, which is never read. The comment above that query already says the reply is not checked, and the method returns true whenever it gets that far. So errorStr is dead, and the other locals exist only to be read once.

I fold these into direct expressions. The VISA resource is constructed and CreateSession is called inline. The file name comes from new FileInfo(instFilename).Name. The *OPC? query becomes a bare call. I keep that call rather than drop it, because it is what blocks until the instrument has finished the write. Removing it would change timing, not just tidy the code. I deliberately do not start checking the OPC reply here. That would be a behaviour change, outside the scope of this cleanup. The 150-character truncation, the 60000 ms timeouts and the order of Connect, the timeout setting and the stream closes all stay as they are.

Sibling files get the same kind of cleanup, such as the unused byte in ReadIEEEBlock and the totalSize temporaries. Nothing here changes behaviour, so a test should confirm the same results as before. A download should still issue *OPC? before the streams are closed and return true. Long file names should still be cut to 150 characters. A bad resource name should still be handled by the same catch path.